Two places in BatteryTest store values in a local named `foo`. One holds the signer certificate's subject string and the other holds the CASL version that gets logged. That name says nothing about the contents, which makes the signature check and the version logging harder to read and review. The locals should have names that describe what they hold, and behaviour must stay the same.

In the signed-file check, `CertData.Subject.ToString()` goes into `foo`, and the code then searches that string for "CN=" with `IndexOf`. In the version-reporting code, `VarOut.ToString()` goes into another `foo`, which is passed to `DebugPrint` and `WriteDebugLogs` with the "CASL Version: " prefix. The first local holds the certificate subject, so I'll call it `Subject`. The second holds the version string, so `CaslVersion` fits. Both are locals, so renaming them only touches their own uses in each method. I'll check that neither new name clashes with another variable or member already used in those scopes.

I won't touch the logic. The existing comment warns that a null `VarOut` would throw, and that stays as it is. The `indexV` handling and the log message text stay the same. Since behaviour doesn't change, there's nothing new for a test to assert. A build plus existing runs that show the same "CASL Version: " log lines and the same signer comparison is enough.